The printing helpers are harder to read than they need to be: a misspelled loop variable, variables declared far from their use, a stray comment, and a needlessly fully qualified parameter type. Tidy them so the code reads cleanly, with printing and preview behaving exactly as now.

GetVisualChild<T> returns null for a null parent. Otherwise it walks the children reported by VisualTreeHelper depth-first and returns the first child that is a T, or the first non-null result of recursing into a child. Its locals are declared up front: controlChild, labelled with a bare "//result" comment, a misspelled controlsCout, and control, which is reassigned on every pass. I will rename the count to controlsCount and declare control and controlChild with var inside the loop, where they are used. The loop bounds, the type check and the return order stay the same, so the function finds the same child. ShowPrintPreview spells out System.Collections.Generic.IEnumerable. Shortening it to IEnumerable only compiles if the file already imports that namespace, so I need to check the usings. The related files get the same kind of fixes: the papaerSize typo, uriString renamed to packageUri, and redundant Visual casts dropped. A test should confirm that GetVisualChild still returns the first match in depth-first order and returns null when nothing matches.